The radish character's movement and shadow misbehave. Calling the move-to-end routine while a move is already running starts a second walker over the same path, so the character jitters or ends up in the wrong place. Switching display states can also leave the shadow where it was. Each new move should replace the old one, and the shadow should always sit under the active sprite.

At present, moToEnd stores the callback and starts the "TGoToNextNodle" coroutine by name. It never stops an instance that is already running. If moToEnd is called again mid-walk, two coroutines drive the transform toward different nodes, and the first one may still fire moveEndCall once it finishes. Since the coroutine is started by its string name, I can stop it the same way with StopCoroutine("TGoToNextNodle") right before restarting. Changing it to a stored Coroutine handle would mean touching every other start site, and there is no need for that.

The shadow problem is in the two display switches. Both activate mSpine and hide the other sprites, but neither moves the shadow. The first also parks mSpine off-screen until TDelayShowZ runs. In both, after activation, I'll set shadow.transform.localPosition from getShadowPos(), guarded by a null check because shadow may be absent. A test should call moToEnd twice in a row and confirm that only the second path is walked, and should switch states and check the shadow's position afterwards.